JavascriptMessageEventArgs cannot currently be created from the view's message path with a URL, message name, arguments and sync flag, and it is not usable where view event args are expected. Handlers must be able to rely on Arguments always being an array, even when the message carries no data, and on Result defaulting to undefined.

Right now the class derives from UrlEventArgs and implements IJavascriptEventArgs. It holds fields for environment, message, isSynchronous, arguments and result, but nothing in this class sets them. I am adding an internal constructor that passes the URL to the base and assigns the message name and the synchronous flag. A null argument array becomes JSValue.EmptyArgs, so any handler reading Length never hits null. The result starts as JSValue.Undefined, so a synchronous reply that no handler fills in still has a defined value.

I am also adding IWebViewEventArgs to the class, the same as DocumentReadyEventArgs and JavascriptRequestEventArgs. Environment is not set here and probably gets attached later. A test should check three things: null arguments give an empty array, a missing reply gives Undefined, and the message, URL and sync flag come through as passed.